Search engine definitions read from HTML files come back wrong. When a file holds several html blocks, they are read as one engine instead of one engine per block. The meta fields (name, author, version, version date, search terms) do not come through as full values either, so engines show blank or broken names and search terms. Each block should give its own engine with complete field values. A value outside its allowed length should still leave that field empty. Engine lists and searches depend on these definitions being read correctly.

The reader builds an Engine per match of the html regex. That regex uses a greedy `(.)*` under Singleline, so in a file with two blocks one match runs from the first opening tag to the last closing tag. I make the section quantifier lazy so each block ends at its own closing tag. There is a second problem in the same place. The section is taken from `Groups[1]`, but .NET numbers the unnamed groups before the named ones, so index 1 is the `(html|HTML)` alternation. The meta regexes therefore search the string "html" and never match. I read the group by its name, `globalSection`, so its position no longer matters.

The meta regexes repeat a single-character group, `(.){2,20}`, for both the prefix and the value. A repeated group keeps only its last capture, so the value group holds one character, not the content. I drop the parentheses around the prefix and wrap the whole value instead, e.g. `(.{2,20})`. The value then becomes group 1 in every pattern. The Engine construction further down probably reads a numbered group from each match. I still need to check which index it uses, and that the version and date parsing take the full string.

The length limits stay as they are on purpose. A value outside a range, such as a 21-character author, fails the match, and the failed match's group gives an empty string. Without Singleline the prefix `.{2,20}` cannot cross a line, so each field stays within its own meta tag. Tests should write a file with two blocks and check that both engines come back with full values: name, author, version as a double, version date, search term and the display name. They should also check that a missing folder reads as empty, that writing is not supported, and that an author over 20 characters leaves Author empty while Name still reads.